The signature pad wrapper class PadStPadLibNet has some small code-quality problems. A private field name is misspelled ("encryptioneCertId"). The image save call casts ImageDpi to int when no cast looks needed. SupportsRSA uses a temporary flag and an if-block to return a boolean it could return directly. Please tidy these up so the class reads cleanly, without changing its behaviour.

This is a behaviour-neutral cleanup. The private field encryptioneCertId has a typo. I'll rename it to encryptionCertId. It is private, so only this class refers to it. I can see the declaration and the assignment from RSAGetEncryptionCertId, but I still need to check any other reads of the field in the file so the build doesn't break.

In SupportsRSA, the code sets supportsRSA to false, flips it to true if DeviceGetCapabilities().SupportsRSA is true, and then returns it. That is just the property's value, so I'll return it directly inside the existing try. The STPadException catch stays as it is, so the error path is unchanged.

For SignatureSaveAsStreamEx, I'm dropping the (int) cast on ImageDpi. This is only correct if ImageDpi is already an int, or if an overload takes its real type. I need to confirm the property's declared type first. If it were a double or a float, removing the cast would break compilation or pick a different overload.

No new tests are really needed. Existing tests of SupportsRSA returning true, false, and on an exception should still pass, and so should the image export at the configured DPI.